When a JSON wrapper is compared through its model type, for example by EqualityComparer.Default or a collection's Contains, the raw JSON it holds appears to be ignored. Wrappers with different JSON can then count as equal. Equality should follow the wrapped JSON text every way it is reached.

The class says it only wraps a JSON string. The comments on sibling wrappers say ToJson, GetJson, equality and hashing all read that stored text. Today the wrapper lists only the IJsonWrapper interface after its model base. The base model probably implements IEquatable of itself with a field-by-field Equals. If that method is not virtual, callers that go through the generic interface land on the base comparison. The wrapper's fields are unset, so different JSON payloads compare alike.

Redeclaring System.IEquatable of the base type on the wrapper makes C# map the interface again, to the wrapper's own public Equals of the base type. That is cheaper than making every generated base Equals virtual. I still need to confirm each wrapper has that public Equals overload with a matching GetHashCode. The same edit applies to every sibling wrapper, whatever name its IJsonWrapper is qualified by. A test should put two wrappers with different JSON through EqualityComparer of the base type and expect them to be unequal.